Three problems in report and image handling need fixing. First, when a PolyReport dispatch query returns fewer than five columns, for example just a value and an email address, the send should still work and keep the PDF name from the report parameters. Each dispatch row should still produce its own file. Second, when images stored in the database are exported to disk, the linked path written back to the record lacks the file extension, so it does not point at the actual file. Third, the exported image objects are never released.

In the dispatch branch, each row of the dispatch query is copied into the parameter row: email, then PDF name, subject and body depending on how many columns exist. Subject and body are guarded by NbCol, but the PDF name reads dt1[4] with no such guard. A two-column query therefore fails on the missing column instead of falling back. There is a second problem. The fallback reads drp["PDFNAME"], and that same field is overwritten on every dispatch row. A later row with an empty fifth column would inherit the previous row's name rather than the one from the parameters. I will capture the parameter's PDFNAME into a local before the dispatch starts. Then I will fall back to that local whenever NbCol < 5 or the fifth column is empty. Checking NbCol keeps the guard consistent with how subject and body are handled.

The image export decodes bytes with General.GetImageFromBytes and saves them under tName plus filename_ext. The Image is never disposed, which probably holds a file handle and GDI resources across a loop of exports. A using declaration fixes that. Because it only takes effect at the end of the enclosing scope, the image stays usable for the Save and the existence check. The UPDATE currently stores tName alone in DOCUMENT_LIE, so the link points to a path that does not exist on disk. I will store tName + filename_ext, keep the quote escaping, and still clear IMAGE only after File.Exists confirms the save.

For tests, a two-column dispatch query over two TIERS rows should return "OK\rOK\r", and the resulting mails should carry two distinct attachment names. The existing single-send case must still attach "Relevé.pdf". An image export test should check that DOCUMENT_LIE matches an existing file including its extension.